Buttons on the menus do not react to touch at all. Pressing one does not scale it up. Releasing it does not scale it back. Tapping it never runs its handler. The anti-spam delay also never takes effect.

Buttons should answer their own touches. A tap should run the handler once. A second tap inside the anti-spam delay should be ignored, and a tap after the delay should work again. Without this, menus cannot be driven by touch, and rapid taps could trigger actions twice.

The ButtonBase constructor is empty, so TouchOverHandler, TouchOutHandler, TouchBeginHandler, TouchEndHandler and TouchTapHandler are never subscribed to the button's own events. The press-scale and tap logic exists but never runs. SpamCaptureTouchHandler is also never attached, so nothing starts the shared freeze. CreateSpamTimer assigns the spamTimer field directly rather than going through SpamTimer. I expect the property setter is what wires the timer's tick to lift the freeze, but I still need to confirm that.

In the constructor I will subscribe every handler. On TouchTap, TouchTapHandler goes before SpamCaptureTouchHandler, so the tap is handled first and only then starts the freeze. While isSpamDisabled is set, a spammable button should ignore taps. It should also ignore begins, so it does not scale up under the freeze. So both TouchBeginHandler and TouchTapHandler return early on that condition.

The timer is shared and static, so its lifetime belongs to RootManager: create it on set-up and destroy it on teardown. spamInterval is still read only when the timer is created.

A test should cover four things: the press scale and its return on release, a single handler run per tap, a second tap inside the delay being ignored, and a tap after the delay running the handler again.